When I group several selected tracks on the sequence canvas, tracks that sit at the same index under different parents get dropped, so the new group silently loses some of my selection. All selected tracks should be moved into the group, in their current order.

Right now the code builds a dictionary keyed by each track's indexInParent() and then sorts it by key to get fromarray. The index is only unique within a single parent. If the selection spans parents, say the first track of two different groups, both have the same index, and the later assignment overwrites the earlier one. The comment even admits this. That is why tracks vanish from the new group.

I'll collect index/track pairs into a list instead of a dictionary and keep the existing OrderBy on Key. LINQ's OrderBy is stable, so tracks with equal indices stay in selection order. Because the elements are still KeyValuePair<int, GMBaseTrack>, fromarray keeps its type and the code that reads it shouldn't need to change. I still want to check whether items can hold the same track twice, because the dictionary used to collapse duplicates and the list will not. A test should group equal-index tracks from two parents and check that both end up in the group, in selection order.